On the client, if a store or retrieve grid request is made while the block is not working (unpowered, disabled or damaged), later store or retrieve attempts from that client do nothing. This lasts until something clears the in-progress state. A request against a non-working block should not leave the client stuck.

In both the store and the retrieve request paths, the client checks m_clientRequestInProgress and then sets it to true immediately. Only after that does it check that Entity is a MyFunctionalBlock and that fb.IsWorking before raising StoreGridTrusted or RetrieveGridTrusted. If the block is not working, or Entity is not a functional block, no event goes to the server. The flag stays true anyway. The flag is probably cleared only when a server response arrives, and that still needs a look, but no response can come for a request that was never sent. So the client's later requests are silently ignored.

The fix is to set the flag only right before the RaiseEvent call, so it means "a request is actually outstanding". I prefer this to resetting the flag in an else branch because it keeps one place of truth and covers the non-functional-block case too. A test should call store and retrieve on a non-working block and check that the flag stays false. It should then make the block work and check that a request is raised.